The library never learns which converter, SR Live metadata and lens files exist on a camera, or what they are called. The camera does answer these queries, but the answers are dropped, so panels cannot show per-camera file names or mark empty slots. The library should record, for each camera, whether each converter and SR Live metadata file exists and the name of each converter, SR Live metadata and lens file. A stored file should appear with its name on that camera only.

The command-ID enum currently stops at the SR Live metadata store and recall status entries. It has no identifiers for a converter or SR Live metadata file existence reply, and none for the converter, SR Live metadata or lens file name replies. So the answer table that maps CommandId to a handler has nowhere to route those replies. The character-pattern kind enum has only CP_KIND_NONE and CP_KIND_CCU_CBARS, so GetTextData cannot be asked for file-name text either. I will append five command IDs at the end of CommandId so existing values keep their positions. A comment above them states the reply formats. An existence reply carries the file number shifted left by 8, ORed with a FileStatus of CAM_FILE_EXIST or FILE_NOT_EXIST. A name reply carries only the file number, and the text comes from get_text_data. I will also add three pattern kinds, 0x01 to 0x03, for lens, converter and SR Live metadata names, where the text row is the file number. This needs a trailing comma after CP_KIND_CCU_CBARS.

In the answer-table file, the handlers decode the file number and ignore anything outside 1 to the array length. They clone the array before writing one slot, so each camera's array stays separate. A test should store converter file 9 under a name on camera 2 and confirm the status and name there. It should then query file 9 on camera 1 and check that the status is valid but false and the name is empty.